Hostile ships have no shield, so a shot that reaches one goes straight into its hull. The player has a shield that absorbs hits first, and hostiles should work the same way. A combat test should show that a hostile's shield takes the damage and its health stays full.

Today the combat test gives only the player a shield of 10. It fires a basic bullet at the player's position and checks that neither the player nor the hostile loses anything. The shield object comes from the player's construction path, so hostiles built through the shared ship builder get no shield. The fix moves shield creation into that shared builder, so every ship gets one. A hostile's shield goes on layer 9 alongside the ship, where the incineration field burns. The capital ship code also stops setting layer 9 by hand.

In the test I give the hostile a shield of 10 as well. After the first shot I assert that its shield and health are still untouched. Then I place a bullet with Damage 4 at the hostile's position, wait 0.02, and assert that its shield reads 6 and its health is still MaxHealth. That pins down shield-before-hull for hostiles.